The web-service wrapper methods in the Servicos layer carry leftover noise. Results are stored in a local that is only returned on the next line. Replies that are never read are still assigned to unused variables. Some files use type aliases and explicit delegate locals that add nothing. This makes the service calls harder to read and triggers unused-variable warnings. The cleanup should leave every call's behaviour unchanged: same arguments, timeouts, retry counts and return values.

In this file, the CI Express recording method and the three methods that fetch the previous inspection for CI, CIV and CIPP all follow the same pattern. Each builds its entrada, wraps the WS call in a Func, calls Executa with (entrada, null, 240), stores the result in saida and returns saida on the next line. That local does nothing, so I can return the Executa result directly. The arguments, including the 240, stay exactly as they are. The wider cleanup applies the same idea elsewhere. Desativar and LogarErro calls assign a BaseSaida that is never read, so they just call Executa. The explicit Func locals for the Listar* calls can give way to passing the method group straight to Executa. The ZALDENEX aliases become the real type names.

The risky spot is the method-group change. The removed comment says the explicit Func typing fixes Executa's generic arguments, so I need to check that inference still resolves for every Listar* call. It probably does, because each WS method has a single signature. The alias removal only holds if InspecaoLaudoSISLIT and LaudoSISLITBinario resolve unambiguously through the existing using of the ZALDENEX namespace. The void Desativar methods change nothing, because failures were already only surfaced if Executa throws. Since behaviour is meant to be identical, the project should compile with no new warnings, and existing tests should pass with the same results and the same exceptions propagating.